The list of video file extensions exists twice: once on MyMovie, for finding a title's files, and once on Trailer. Adding a new format means editing both places, and if one is missed, movies and trailers disagree about which files count as video. The two should share one list.

Today MyMovie.GetFiles builds a DirectoryInfo from MovieTitle.nvcFolder, falling back to an empty string when it is null. If the folder exists, it globs each pattern in its own private static extensions array. The results are sorted by name and mapped into MediaFile entries. Trailer holds an identical instance field with the same eight patterns. Nothing ties the two lists together, so they can drift apart.

I want Trailer to own the list. I'll make its field internal static so MyMovie can read Trailer.extensions, and I'll delete MyMovie's copy. The doc comment on GetFiles should then say its extensions match a trailer's. Moving the list to a neutral shared class would also work, but Trailer already has the field, so this change is the smallest one. Trailer's own uses of extensions probably still compile once the field is static, though I should check them. The file set should stay the same because the patterns are the same, so a test should confirm that GetFiles still finds, for example, .mkv and .dvr-ms files in sorted name order.